The hero characteristics script does unnecessary work and carries leftovers. Every frame it looks up the Text component again on each of the six level and experience labels just to set their text. The attack code also builds a "hit/miss" string that nothing ever uses. This should be cleaned up without changing any visible behaviour.

In the per-frame UI refresh, levelTextR/L, expTextR/L and maxExpTextR/L each call GetComponent<Text>() before their text is assigned. That is six component lookups every frame for references that never change. I will write straight to the labels' text instead. For that, those six fields have to be typed as Text. Their declarations elsewhere in the class need a look, and so does every other use of them. Because the field type changes, the inspector assignments on the prefab or scene probably need checking too, so the labels are not left null. The health and experience sliders already work this way, and the new code matches them. Other scripts are getting similar tidying, for example the GetComponent(typeof(...)) cast and the self-GetComponent name check.

In the attack path, both branches compute hitString from hit and then drop it. Removing it is safe. The hit assignments from Defense stay as they are, and so does the later log that relies on def. A quick play test should pin down that level, experience and max experience still show on both sides and that the hit results are unchanged.